Giak enemies have no stone-throw attack in the test fixtures, so the defensive-stance swipe test only covers blows that can be parried. A failed dodge against a blow that cannot be parried should leave the player in the Defense state, and the blow should land. The test should accept this outcome.

Right now the defensive-stance theory assumes that a swipe against the arrow always ends in Parry. Once the Giak fixture gets a stone throw, which has its own clip events (NotifyParry, NotifyDodge, StoneImpact) and a stone item in the main hand, the attack that triggers the QTE may have a technique that does not allow parrying. In that case a failed swipe probably leaves the player in Defense rather than Parry. I read the expected state from Player.skirmishData.attackData.attackTechnique.AllowParry. A dodge still expects Dodge, a failed swipe on a parryable blow expects Parry, and otherwise the test expects Defense. I keep the check on HealthLost unchanged: a dodge must cost no health, and a failure must cost some.

Branching on the live attack data, rather than pinning which attack the enemy picks, keeps the test valid whichever technique gets chosen. I also reword the comment so it says the blow lands when it cannot be parried. For the stone to work, the fixtures need the Stone prefab builder and the impact particle. LWEnemy has to instantiate itemPrefab.gameObject, because the prefab is now loaded as a Transform.